In the timeline editor, shifting nodes with the shift buttons updates the rom. But if a cell is selected, its property fields keep the old position. The next edit to that cell, such as changing its rotate type, writes the stale position back and undoes the shift. After a shift, editing the selected cell should keep the shifted position.

After the shift, the handler calls reflectToRom, reflectFromRom and reflectToPreview(true). That rebuilds the grid and preview from the shifted rom. It does not reload the property controls for the selected cell, which were filled when the cell was clicked. When the user then changes something like the RotateDefType picker, those controls are written back and carry the pre-shift coordinates. Dragging probably avoids this because it re-reads the cell afterwards. So I will do the same: when exactly one cell is selected, call dataGridView_timeline_CellContentClick with that cell's column and row. This reuses the existing load path rather than a separate refresh routine. With zero or several cells selected there is no single property view to refresh, so I skip it.

The existing shift test gets two additions. It selects cell (6,1) first. After shifting right and up by 5, it checks the cell shows "25,-15,0". It then changes the rotate type and checks the cell still shows "25,-15,0".